The desktop app can send the phone a {OneKey, SdFolders} request, but nothing gets the phone's reply, a "a;b;" list of storage folders, to the UI. Once the phone answers, the app should pass that folder list to whichever screen is waiting for it, so the user can choose where a backup lives.

TcpSendThread already exposes static events such as OnCommandSuccess, OnCommandFail and OnCommandProgressChanged, each with a Raise helper. The command processor sends SdFolders the same way as CheckRestoreDone, by serialising mCommonContract as JSON and then taking SocketWriteLock. For the reply, though, the CheckRestoreDone branch only calls RaiseCmdSucessEvent(mCommonContract, "OK"). Reusing that for SdFolders would hide the folder string behind a generic success. So I am adding a dedicated static event whose delegate takes the folders string. A raise method copies the handler to a local first, so a subscriber that unsubscribes concurrently can't cause a null call.

In the processor, the reply case for SdFolders raises the new event with mCommonContract.Data. The send switch also needs SdFolders next to CheckRestoreDone. The handler runs on the socket thread, so UI subscribers probably need to dispatch. A test should check that a reply carrying "a;b;" reaches the subscriber unchanged, and that raising the event with no subscribers does nothing.